When the online check for video ads fails, the done-jump screen hides its "view video" button, but the coins-for-video label stays on screen. The crate screen's double-up label also stays on screen. Players then see offers they cannot take. Every video-reward hint should disappear along with its button.

Right now the scene setup in Scenes uses Under to parent only lbViewVideo beneath PanelDoneJump.ViewVideoButton. LabelCoinsForVideo sits elsewhere in the hierarchy, and the crate's labelDoubleup is probably not under CrateUI.viewVideoButton either. So when the failed web check deactivates a button, the matching label stays active. I could make the failure handler switch off each label by hand, but that spreads the same knowledge across several places and breaks again whenever a new label is added. Parenting each label under its button with the existing Under helper is simpler: hiding the button then hides everything attached to it.

The existing test only covers the done-jump screen on map 0. I'll move it to map 2 and wait 17 instead of 14, so that the crate screen is probably open too, and assert that both panels are active. After the polling loop confirms that ViewVideoButton has gone inactive, the test should check that LabelCoinsForVideo and labelDoubleup are not activeInHierarchy. Checking activeInHierarchy rather than activeSelf is what shows the labels are hidden through their parent button.